When the cross-promotion config arrives with an empty ads list, the "more games" popup and the floating ad can still start showing, which leaves an empty popup or a stuck state. Also, the "Loading..." label can stay visible after the ads have finished loading. Empty ad lists should be treated as "nothing to show", the exit callback should still fire once, and the loading text should hide once content appears.

Right now ShowMoreAds checks gameConfig, enableMoreAd, network availability and isPopupShowed before it stores moreAdExitCallback and marks the popup as shown. If adsList is empty, that path still runs and opens a popup with no items in it. The float ad has the same gap: it only checks network and a non-null gameConfig before it sets isFloatAdShowed and reports "Show", and later code indexes into adsList. I want to add an adsList.Length > 0 condition to both gates. That way an empty list falls through to the existing branch, which calls the callback at once, and the float flag stays unset. This fits the existing comment that the flag is set only when an ad can actually load. I'd rather gate here than guard deeper inside ShowCrossAdsList, because the callback contract is decided at this point.

LoadingInfo now hangs off the parent instead of exitAd and starts inactive, so nothing else hides it. The code has to switch it off when the more-ads list is shown and when a float ad image finishes downloading. Tests should check that LoadingInfo is inactive after each of those two cases. They should also check that calling ShowMoreAds with an empty adsList still runs the exit callback exactly once and leaves moreAd inactive.